The IL hook classes for HookEvents.Terraria.NPC are spread over several source files, and each file declares its own top-level NPC class. The project does not build as one type. All these pieces should combine into a single IL.HookEvents.Terraria.NPC type, with every existing hook event still reachable at its current path.

Several files in namespace IL.HookEvents.Terraria each declare "public static class NPC" without the partial modifier. C# treats these as conflicting duplicate definitions. One file already has a "partial class NPC" part, plus an empty "public static partial class NPC" whose only content is a doc comment. That empty stub adds nothing, so I remove it. The other NPC declarations need the partial modifier. Putting every nested args class into one huge file would also work, but it is a large churn. Partial keeps each generated group of hooks in its own file.

I also mark the nested args classes and their OriginalMethodDelegate classes as partial, for example UnlockOrExchangePetEventArgs here. That way, if the same args type is probably split over more than one file, the parts merge instead of clashing. A nested class declared only once, such as the OriginalMethodDelegate under ScaleStats_ByPlayerCountEventArgs, can stay as it is. Partial parts must not disagree on accessibility, so I still need to check the remaining files not covered here. A test should check that the project compiles and that reflection finds exactly one IL.HookEvents.Terraria.NPC. It should also confirm that nested types such as UnlockOrExchangePetEventArgs.OriginalMethodDelegate still expose their ctor events.